Accessing a singleton currently means spelling out `SingletonBehaviour<PauseState>.Instance` or `SingletonBehaviour<GameManager>.Instance` at every call site. That is noisy and repeats the type. Callers in this timer script and elsewhere should be able to write `PauseState.Instance`, with the same behaviour as today.

In this timer script, `Start` subscribes to `SingletonBehaviour<PauseState>.Instance.Paused.DistinctUntilChanged()`. Pausing zeroes the timer, and resuming restarts both the timer and the progress. `Update` returns early while `SingletonBehaviour<PauseState>.Instance.Paused.Value` is true, and otherwise pushes elapsed time into `_elapsed`. The generic spelling is only a lookup path. I want `PauseState.Instance` to resolve to the same object, so the subscription and the pause check behave exactly as they do now.

The shorter form probably works through the derived types inheriting a static `Instance` from `SingletonBehaviour<T>`. That needs a look to confirm that `PauseState`, `GameManager` and `Communication` each derive from their own closed generic. If one did not, `X.Instance` would quietly return a different singleton. The same rewrite applies everywhere the long form appears: the pause button, the satellite placement, the progress bar, the counters and the `Communication` registration. A test should check that `PauseState.Instance` and `SingletonBehaviour<PauseState>.Instance` are the same object. It should also check that pausing still zeroes the timer and that `Update` skips while paused.